The mount checker breaks on scheduled backup tasks that are set up in perfectly ordinary ways. If the task's first action is not a program launch (a COM handler, say), or if the command is quoted or uses environment variables like %TASKS_DIR%, the checker fails or tries to open a path that doesn't exist. It should read the command the way the Task Scheduler does. When there is no script file to inspect, it should report that nothing is being mounted.

Right now the checker takes the task's first action, casts it to ExecAction and reads action.Path as it is. A non-exec first action makes the cast return null, and the next dereference throws. A quoted or variable-laden command gives a literal string that no file matches, so opening it with StreamReader fails. Commands such as "cmd.exe" have no file next to us to read either. I want the path to match what the scheduler itself would run: surrounding quotes trimmed, environment variables expanded with Environment.ExpandEnvironmentVariables, and null when there is no exec action. I also want the mount scan to check File.Exists before it opens anything, and to return false with an empty drive list when the file is missing. That one guard covers the null path, the bare program name and a stale path. I prefer it to adding a separate check at each call site.

For tests, the task-writing helper needs a way to put a different action ahead of the Exec, so it gets an optional firstAction parameter. One test puts a ComHandler first. It expects the verbose "Scripted backup active… Checking for mounts." line followed by "isn't mounting any drives." Another quotes "%TASKS_DIR%/../nightly.bat" and expects Z: to be reported. It then rewrites the task to "cmd.exe" and expects "Nothing to do here." The %TASKS_DIR% variable probably has to be set by the test fixture, and I still need to check that.